The app's source files carry many using directives and aliases that nothing references anymore. A few builder and handler names also no longer describe what they do. The files should be tidied so the imports match what is actually used and the names say what each member does. Behaviour must not change.

In this file the header imports many namespaces that the code below probably no longer uses. These include System.IO.Pipes, several Avalonia namespaces (Controls, Primitives, Interactivity, Layout, Media, Themes.Fluent, Threading), HLauncher.App.ViewModels, HLauncher.Core.Crash and HLauncher.Manifest. There are also the aliases Steam and Win32 and the static import of CrashReporter. My plan is to keep only Avalonia, System, System.IO, the Core, Auth, Steam, Windows and Patch namespaces, plus the static ReleaseRoots. I am choosing to delete rather than suppress warnings so the header shows real dependencies.

The risk is that removing a namespace silently breaks a type lookup or an extension method, so the build is the real check. I still need to confirm that nothing uses Steam.* or Win32.* through those aliases. The same cleanup runs across the other partial MainWindow and FriendsView files. There, CreateSetCardTemplate becomes CreateNewsItemTemplate, BuildRequestItem and BuildRequestRow become BuildIncomingRequest and BuildOutgoingRequest, and OnPackCardClick becomes OnPrimaryAction. Each call site must change with its rename. I should check that no XAML still refers to OnPackCardClick. A test should confirm that the app builds and that the lists still render their templates.